The TLS extension classes refer to core types through unclear short names (jxiyp, zzbec, ulljb and others), and alias headers exist only to map readable names back onto them. This makes the extension code hard to read and maintain. The packet writer, big-endian reader, extension type enum and related types should have their descriptive names everywhere they are used.

Right now CertificateAuthoritiesExtension passes ulljb.pljqn to its base constructors, overrides EncodeContent taking a jxiyp, and declares its nameReader as a Func over zzbec. Elsewhere, files alias PacketStream, BigEndianDataReader, ExtensionType and NamedGroup onto those cryptic names. The underlying types are being renamed to their descriptive names, so every reference has to follow. Otherwise the code stops compiling, and the aliases point at names that no longer exist.

I'm only renaming here. Members such as pljqn, nuioy and ykihl stay as they are, so the logic and the encoding order are unchanged. Other files need the same treatment. That includes the ALPN and early-data extensions, the PSK-mode and signature-scheme classes (bqhyc becomes TlsSignatureSchemeID), and the HttpLib extension, which uses the fully qualified pririvia.PacketStream. Anything else that overrides EncodeContent also needs a look. The alias lines now map each name to itself. They are harmless, but they could be dropped later. A build plus the existing encode/decode round-trip tests for the extensions should confirm that nothing changed behaviourally.